The visitor that strips empty non-required elements from corporate and partnership nodes is hard to read, because its locals are named `phs` and `mvn`, which say nothing about their contents. Rename them to describe what they hold, so the cleanup logic is clear without changing its behavior.

Today the visit resolves nodes through CorporateLookup and PartnershipLookup into a list named `phs`. It then walks each node's children whose value is empty and keeps those whose ElementInfo.Name equals an entry in _nonRequiredElements. Each such child, named `mvn`, is detached from its parent. Neither name tells a reader that the list holds business-entity nodes or that the loop variable is an empty child being pruned. I want `businessNodes` and `emptyNode`. The query and the ToList materialization stay exactly as they are, since the comment already explains that the ToList keeps removal from disturbing the enumeration.

This is rename-only, in line with the same cleanup in the neighbouring visitors, so I don't restructure the LINQ chain. That would risk changing the matching order or duplicate handling. Both names are local, so nothing outside this method needs to change. Existing tests that check which empty children get removed should pass unchanged.